The transition parameter handed to every screen carries the navigation direction and the from and to screens. No screen seems to read them, and they tie this file to the navigation namespace. It should carry only the bundle, so the screen contract stays minimal.

Right now ACETransitionParameter holds a Bundle plus Direction, FromScreen and ToScreen, all filled through a four-argument constructor. Direction is typed NavigationDirection, which is the only reason this file imports ACE.Navigation. The navigation controller builds the parameter from bundle, direction, from and target, then reads param.Bundle to check for BundleKeys.ClearStack. That bundle check is the only use I see. The extra fields widen what every IACEScreen implementer can depend on without adding anything.

I'll cut the constructor down to take just the bundle and keep the null fallback to a fresh ACEBundle. I'll also drop the three properties and the using. The alternative is to leave the fields in "just in case", but that keeps dead coupling around. The controller call site has to move to the one-argument form. I still need to grep the other screen components for any read of Direction, FromScreen or ToScreen, because they would stop compiling. A test should confirm that a null bundle still gives an empty Bundle and that ClearStack still clears the history.